The feed-scene tests reach the map in their own way. They reset a dress-up preference, click Start, then read a private play-status field of the map scene manager by reflection. That duplicates what the map tests already do, breaks whenever the map's internals change, and does not account for the first tip the map shows. The tests also expect an empty item to keep its lock even when a rewarded ad is ready, which no longer matches the wanted behaviour. The feed tests should reach the map the same way the map tests do. An empty item should offer the free video whenever an ad is ready.

Today `Enter` in FeedTests sets `HaveEnteredDressScene` to 0, runs a few frames, clicks `Main_Start`, waits for `GameSceneId.Map`, and then polls `mPlayStatus` on `GameMapSceneManager` through a cached `FieldInfo` until it reads "Play". Only then does it tap the building. The back-navigation test repeats the same reflection poll after returning to the map. So the feed tests hold their own copy of the map-entry path, tied to a private field name and an enum's string form. "Play" probably says nothing about whether a tip is covering the map and swallowing the tap.

MapTests already has `EnterMap`, which goes from the title to the map and closes its first tip. It also has `MapTakesInput`, which is exactly the "the map will accept a click now" condition I need. I'll call `MapTests.EnterMap(Controller)` from `Enter` and wait on `MapTests.MapTakesInput` after `GameHost.Back()`. That requires making `MapTakesInput` internal instead of private. Then the reflection field goes away entirely. I prefer this to fixing up the feed tests' own sequence, because then one place decides what "on the map and ready" means. I still need to check that `EnterMap` leaves the map in a state where `Building_` taps land.

The ad test currently asserts that, with a rewarded ad ready, an empty carrot still shows only the lock and `IsGetFreeShowing` is false. The wanted behaviour is different. With no ad ready, an empty item shows the lock and not the get-free sprite. Once an ad is ready, it shows "Sprite - GetFree". So I split the test into those two phases and rename it. After flipping `SetRewardedAdReady(true)` I set `RemainingCount = 0` again. The item probably refreshes its sprites only when the count is assigned, so this makes it re-evaluate the ad state without relying on a polling refresh.

The test should pin down both branches: the lock with no ad, and the free video with an ad ready. It should also keep the existing check that a positive count shows its number. Whatever the product code needs to stop treating this build as ads-removed still needs a look elsewhere.